The static flag that drives the ambient light pulse is named `posR`. From that name you cannot tell it records whether the ambient colour is currently rising or falling. The same cryptic name appears in two graphics classes that each run their own pulse. The flag should get a self-describing name in both places so readers can follow `UpdateAmbient` without decoding it, and the behaviour must not change at all.

Right now `posR` is a private static bool that starts false. When it is true, `UpdateAmbient` adds 0.01 to the ambient channels. When it is false, it subtracts 0.01. It flips to false once Z reaches 1 and back to true once Z drops to 0.5. The doc comment already has to explain it as the "direction of the ambient pulse", which shows the name isn't carrying that meaning. I'll call it `isAmbientRising`. The bool-predicate form reads naturally in `if (isAmbientRising)`, and it names what true means. A two-value enum would be heavier than a rename needs.

The other class has its own `posR` with the same role, though it tests X rather than Z, so I'll rename it the same way for consistency. I'll also update the comment in this file that names the field as shared state. Since it is private, nothing outside these classes should reference it, but a quick search for `posR` is worth doing. Behaviour stays identical: same start value, same thresholds, same step. Any test would only confirm the bounce between 0.5 and 1, which should pass unchanged.